In the output-device failure path of AndroidAudioOutputController, the local that holds the dropdown index to restore is misspelled "currementIndex". Rename it so the code reads clearly. The fallback behaviour must stay exactly as it is today.

When setting the selected output device fails, the handler logs the error. It then looks up the index of `_currentSelectedDeviceId` in `_availableOutputDevices`. If that is not found, it falls back to the entry whose id is 0, and then to index 0. It moves the dropdown with `SetValueWithoutNotify` only when the value differs, so no new change event fires. The logic is fine, but the local is called `currementIndex`, a typo that makes a quick reader stop and wonder if it means something else. I am renaming it to `currentIndex` at every use in that block and nothing more. The lookup order, the `!=` check and the no-notify call stay as they are.

The same cleanup fits a couple of odd local names elsewhere: `dream` in the queue drain becomes `drained`, and `pluginTest` in the microphone resume path becomes `staticPluginClass`. This is a pure rename of locals. No test needs new behaviour pinned down. The project just has to compile, and the failure fallback should still select the same index as before.